Setting the reports server settings puts the port number in the wrong place. Reading the settings back shows a different port than the one written, so the configured server port never takes effect. Port number should be sent where the device expects it.

Right now SetReportsServerSettings packs the payload on the assumption that the send layout differs from the reply. It puts iPortNumber at bytes 7..8, right after bRequestType at 6. The reply layout, which the getter decodes, puts the port at 9..10, and 7..8 hold the last result. The existing comment claims the two layouts differ, but the getter reads the port at 9..10. So a port written by the setter lands where the getter sees the last result, and the round trip fails. The fix is to write the port low byte first at 9..10 and leave 7..8 zero. The update rate, IP, request type and format bytes at 11..13 stay where they are. I'll also rewrite the comment so it no longer claims the layouts differ.

The test should set iPortNumber to a real value such as 8080 (0x1F90). In the first sent request, starting from payload offset 7, it should expect zero, zero, then 0x90, 0x1F, then the three format bytes. The old test never set the port, so it couldn't catch this. The other pages, which carry the request header, probably need no change.